The Samus pose, animation-cue and frame record types are each closed to a second declaration, so generated or companion code cannot add members to them. All of these records should accept extra partial declarations, and their current equality and dispatch behavior must stay exactly the same.

Right now SamusAnimationTransition and SamusAnimationTurnTransition are plain sealed positional records deriving from SamusAnimationCue. Each overrides Match: Transition dispatches to the Transition case, and TurnTransition dispatches to its own TurnTransition case. The abstract base and the sibling records and record structs across the Poses, Artwork and Ceres cinematics code are all declared the same way. Any other declaration of one of these types, such as generated source, probably fails to compile because the partial modifier is missing. I could hand-write the extra members into each file, but that defeats the point of generating them. Turning the types into classes would lose record equality. Adding partial changes nothing else.

Some of these records sit inside an enclosing type. If generated code nests into that type too, the enclosing declaration probably also needs partial, and I still need to check that. For the structs, the modifier goes after readonly ("readonly partial record struct"). The abstract base SamusAnimationCue also gets partial, so derived and base declarations stay consistent. Tests should confirm that the build succeeds, that value equality still holds for the positional members, and that Match still routes each cue to its own case, especially TurnTransition versus Transition.